When a saved profile is loaded, some button assignments are not shown correctly in the button assignment panel. Mouse buttons set to right click, middle click or wheel right, many Windows shortcut and launch actions (cut, copy, paste, undo, previous/next, the launch-application actions, lock workstation and the reserved ones), and the reverse profile-cycling action either show whatever label the button had before or leave the profile action unselected. Each of these should show its own localized name, and the reverse profile action should come back selected, so users can trust what the panel tells them.

This code rebuilds each button's display from a stored mapping. For mouse assignments, an else-if chain compares `objMapping.MouseGroup.MouseAssignment` against known values and sets `AssignmentValue` to a localized `MouseAssignmentType` label. If no branch matches, nothing is written, so the button keeps its previous `AssignmentValue`, which is then title-cased. The Windows shortcut chain works the same way on `WindowsShortcutGroup.WindowsShortcutAssignment`, and its last branch covers the snap-restore action. Profile navigation is a switch that sets both `objModel.SelectedProfileAction` and the label, with `CycleProfile` as its last case.

The cause is missing branches, not a problem in the lookup itself. A mapping holding `MouseRight`, `MouseMiddle` or `MouseWheelRight` falls through the mouse chain. Every `Launch_*` shortcut value (Cut, Copy, Paste, Previous, Next, Undo, Source, Target, Reserved1–5 and 12–15, HMC, Mail, Pik1–3, Calculator, WebBrowser, LockWorkStation) falls through the shortcut chain. `ProfileChecklistReverse` matches no case, so the selected profile action is never set. In each case the user sees a stale label from an earlier assignment, or a plausible-looking but wrong one, and the profile dropdown is not restored.

I will add a branch for each missing value, mapping it to its matching localized type: `MouseAssignmentType.Right`, `Middle` and `WheelRight`; the `WindowsShortcutAssignmentType` members with the same or `Launch`-prefixed names; and `InterDevice_ProfileNavigationAssignment.ProfileChecklistReverse` for both the model selection and the label, as the other switch cases do. What the Pik and Reserved actions mean is unclear to me, but I only need to pass each one through to the type of the same name. A dictionary from stored enum to display enum would be tidier, and the profile section already uses a switch. Still, rewriting these long chains now would touch every existing branch for no change in behaviour and make review harder. So I am keeping the present style and adding to the end of each chain, where no earlier condition can match these values first.

The comment above the mouse chain currently says it has no case for ScrollRight or the tilt actions. I am not adding ScrollRight or the tilt values here, so I will reword it as a general rule: any assignment with no case keeps the previous value, which is then title-cased. That states the fallback without claiming to list exactly which values lack a case. Any value still missing will keep showing the stale label, and it is worth checking later which enum members still lack a branch.

The new branches rely on the `WindowsShortcutAssignment`, `MouseAssignment` and `ProfileNavigationAssignment` members and their localized counterparts existing with matching resource strings. That needs a look before building, because a missing resource probably yields an empty or key-like label instead of a compile error. The reserved shortcuts in particular may not have user-facing text yet.

A test should load a profile with each newly covered assignment on a button that previously held something different. It should then check that `AssignmentValue` equals the localized name for that action rather than the earlier label. For `ProfileChecklistReverse`, it should also check that `SelectedProfileAction` is set. A regression check that `Click`, `ScrollLeft`, the snap actions and `CycleProfile` still map as before would confirm that the existing branches are untouched.